An Open action set to use the default program, with no command line, is reported as invalid even though the editor accepts it, so it cannot run. Launching a program or document should also not leave its process handle open after start.

Today the parameterless IsValid always calls the three-argument IsValid(file, commandline, out unimportant), so it checks an application even when commandline is empty. In default-program mode the file token stands in as the program and there is nothing to check, which the editor already knows. The action ends up flagged invalid anyway. I want an empty or null commandline to count as valid right away and only call the full check otherwise. I am not changing the three-argument overload, because other callers may depend on it and it should probably keep its current rules.

Separately, Process.Start hands back a Process object that Execute drops without disposing. Nothing waits on it, so I wrap the call in an empty using block, and the handle is freed at once. The LaunchApp action gets the same fix. Process.Start can return null when the shell reuses an existing process. A using block tolerates null, so that case is covered. Tests should pin that an empty or null commandline makes IsValid true, and that a non-empty one still goes through the full check.